When the bowling coach and the bookie are both active, the bookie's 30% cut (rounded up) should be taken from the target that was just generated for this match. Today it can come from a stale value instead, leaving the opponent target wrong.

In ScoreGeneratorScript, GenerateScore sets opponentScore to the new target but does not touch originalScore. The doc comment on activeCheats says that with the coach on, the bookie cut is taken from originalScore, replacing the coach's reduction. So with both cheats on, the cut is applied to whatever originalScore last held, probably a previous match's target or its default, rather than this match's generated score. The natural fix is to record originalScore at the same point opponentScore is set in GenerateScore. Deriving the base from opponentScore inside activeCheats would be the other option, but with the coach on that value may already carry the coach's reduction. I will also reword the doc comment so it says originalScore is the generated target before that reduction.

The test in BookieCoachAndBothCutTheTargetOnce uses the Tournament1 limits with currentRound set to 2. It generates a target, turns on isBowlingCoachOn and isBookieOn, runs activeCheats, and expects opponentScore to equal target minus Mathf.CeilToInt(0.3f * target). Because the cut applies at most once per BookieCount, the test must then turn the coach off and set BookieCount back to 0. Otherwise the existing check on 101 that follows would find the cut already used.